The device folders (gallery, camera and external storage for backups and PDFs) live under the app's data folder. Clearing the app data therefore also wipes the user's backups, which should outlive a clear. The device folder should be settable on its own, separate from the data folder, and the tests should use it.

Today the test fixture only sets AAC_DATA_DIR, and the tests build device paths as DataDir plus "device" plus a subfolder. One startup check even reads persistentDataPath joined with "device". Because the device tree sits inside the data folder, anything that clears the data, such as Config_CYRORIX ClearAllData, probably takes the backups under external/CYRORIX_Be.Safe_Backups with it. On a real phone, external storage is not part of the app's private data. The start program is getting a --device option backed by AAC_DEVICE_DIR, so the fixture should set that variable too, before Boot.

I'll add a DeviceDir field next to DataDir. It takes DataDir's unique name with "-phone" appended, so it is a sibling of DataDir and not nested inside it. Each test run still gets its own folder. Every test that built "device" paths under DataDir, or under persistentDataPath, switches to DeviceDir. Code that still resolves device paths from the data folder needs a look. A test should create a backup, clear all data, reload Preload, and check that the backup row still appears.